The 3v3 race test in the multiplayer tests closes the division-change popup after the match but never checks what that popup shows. A loss that drops the player a division could show the wrong divisions or points, or not appear at all, and the test would still pass. The test should confirm that the popup appears over the homeland stage with the old and new division and the new points total. It should also confirm that closing the popup leaves the player on the 3v3 stage.

Today the test waits until the homeland shows the Cav_MultiplayerStage result entry. It then waits 30 frames, clicks rankUpClose, waits 30 more frames, and asserts at once that LuaCavManager.CurrType is MultiplayerStage. The click happens blind. If the popup never opened, or showed the wrong divisions, nothing catches it. The fixed frame counts also assume the homeland already takes input and that the close has finished within 30 frames. Both could break on a slow run. I also want the test's header comment to say that the division change appears over the stage.

I'll read the popup under Pop_upWin/hang/Cav_MultiplayerRankUp/ through the same Show dump the rest of the test uses. I'll wait with See until the new division reads 青铜. Then I'll check that the old division is 白银 and that rankUpIntegral is 95. Those values should fit the story the comment tells: 10 points lost on a silver-to-bronze drop. Before clicking, I'll RunUntil EventSystem.current exists, because a click that arrives before the homeland's event system is up would be dropped. After the click, I'll RunUntil CurrType returns to MultiplayerStage within a bounded number of frames instead of asserting after a fixed wait. The existing checks on the stage's resultName and score stay as they are. No production code changes. The test pins the popup's content and that the player returns to the stage.